The integration suite still has a test that turns an approved progress billing into an invoice. That test no longer belongs here, and it depends on progress-billing tables and an invoice-service path that this suite should not keep exercising. Please drop that scenario from the test class. The remaining invoice-generation tests, such as the completed-job-schedule one, should stay as they are and keep passing.

Right now An_approved_progress_billing_becomes_an_invoice sets up a CONSTRUCTION company through CompanyAsync. It inserts an APPROVED ProgressBillingHeaders row for 500 SGD with zero tax, plus one ProgressBillingLines row. It then calls GenerateInvoiceFromProgressBillingAsync through WithInvoiceServiceAsync. It checks that the invoice summary ends with "|500.00|1" and that the header's InvoiceId gets written back. The request is to stop covering this conversion in this suite, so the whole Fact goes, together with its attribute.

I considered marking it skipped instead of deleting it. That would leave dead setup SQL tied to progress-billing column names, and a skipped test tends to rot quietly. Deleting it keeps the class honest.

The other tests share helpers: CompanyAsync, InvoiceSummaryAsync, WithInvoiceServiceAsync and app. I need to confirm each one is still used elsewhere, for example by A_completed_job_schedule_becomes_an_invoice, so that no helper is left unused. The "CONSTRUCTION" company type argument may now appear nowhere in the class; that's fine, but I'll check. Whether progress-billing coverage lives in another suite, or whether the service method itself is going away, is something I still need to look at.

No new test is needed. What matters is that the remaining schedule-to-invoice tests still compile and pass unchanged.